Several report classes each carry their own copy of the same small pieces: the one-row text box builder, the SQL condition for a USER, DOMAIN or DOMAIN & CHILD scope, the sent/received count columns, and the per-port hourly-share query. These copies can drift apart. They should live in one shared place, with every report producing the same output as today.

In the outbound port-utilization report, rp_obPortUtilPct has a private static Box that builds a Telerik TextBox at a given left position and width, 0.25 inch high and at top 0. The shared TableReport base class already has an equivalent private Box. The R2 chart builds the scope condition inline with a nested conditional, which repeats the switch in TableReport.Scope. The sent/received count columns are written out twice, in TotalPages and R3. The inbound and 24-hour port reports repeat the hourly-share query, differing only in message type, hour range, and whether scope applies. The plan is to make TableReport.Box and a static ScopeSql internal, and to add SentReceivedCounts and LoadPortShares to TableReport.

For this file, I keep Box as a one-line forwarder to TableReport.Box instead of renaming every call in InitializeComponent. That keeps the edit small. It only works if TableReport.Box builds the same name, value, location and size as the local copy did, so I need to check that. I should also check whether Box appears anywhere else in this class. A test should compare the positions and sizes of the generated controls, and the SQL text, before and after.